When a battler takes damage, the battle log line "受到 N 点伤害" does not report the damage that actually came in. For tanks, where armour SP and parts soak some of the hit, the number is off. The log should show the full incoming damage so battle traces can be trusted.

TakeDamage starts with partHit at 0. When tankStat is set, the armour SP absorbs first, and whatever gets through breaks a part. Only once all parts are broken does the person take damage. That block probably rewrites the local damage to whatever is left for hp, and sets partHit. The log then prints damage + partHit. That mixes the leftover hp damage with the part-hit value, which per the summary is just a marker that is greater than 0 when a part took the hit. It ignores what SP absorbed, so the printed figure is neither the incoming amount nor anything meaningful.

The simplest fix is to save the incoming value in a new local, total, next to partHit before the tank branch touches damage, and log that. Trying to rebuild the number afterwards from SP and part deltas would be fragile. The return value (GetHp(), partHit) and the hp math stay the same. Only the message changes. A test should hit a tank battler whose SP absorbs part of the hit and check that the log shows the original damage. A plain actor or enemy battler should log the same number as before.